In the paper push-back control, when the user ticks or unticks the Standard, Mark or Analyse checkboxes and presses submit, the Submitted event fires but the selection properties still hold the values from load time. Submit handlers that read those properties see stale choices. After submit, the properties should reflect what is actually checked.

Right now PaperPushBackControl_OnLoaded copies StandardSelected, MarkSelected and AnalyseSelected into CheckBoxStandard, CheckBoxMark and CheckBoxAnalyse once. The XAML has no binding. ButtonBase_OnClick then raises SubmittedEvent with both old and new values null. The comment there tells handlers to read the checkbox state themselves, but the checkboxes are not part of the control's public surface, so a consumer naturally reads the properties. Those never change after load. A two-way binding would fix this more broadly, but it means touching the XAML and the property definitions. The smaller step is to copy each checkbox's IsChecked into its property just before raising the event. I compare with == true so that an indeterminate (null) state maps to false.

Both comments need updating. The click comment should point handlers at the properties. The Loaded comment should say that property changes still don't reach the boxes, and that box state reaches the properties only on submit. A test should toggle the boxes, click submit, and assert inside the Submitted handler that all three properties match the boxes.